In the product key dialog, pressing OK with no key typed closes the dialog and hands an empty key on to the licensing flow. The empty key is probably never accepted there. The dialog should stay open on OK with a blank key, so the user can type one or cancel on purpose. Cancel should still close it as before.

EnterProductKeyForm exposes ProductKey as the trimmed text of textBox2. Nothing stops the form from closing with DialogResult.OK when that text is empty. ProductKey.ValidateKey does not take an empty key, so an empty OK can only go wrong further along in LicenseOperationHandler.EnterLicense. I will override OnFormClosing and cancel the close only when DialogResult is OK and ProductKey is empty. Because ProductKey trims, a key of only spaces counts as empty too. Cancel sets a different DialogResult, so it still closes. I prefer this to disabling the OK button on text changes or re-looping in the handler. It keeps the rule inside the form that owns the key, and every caller of the dialog gets it.

The test needs an STA apartment and a WinForms timer to drive the modal dialogs from inside EnterLicense. On each tick it finds the last visible form. It accepts the LicenseTypeChoiceForm. On the key dialog it presses OK first, then Cancel on the next tick. It should pin down that the key dialog is still there for a second tick, so keyDialogTicks equals 2. It should also check that the cancelled run yields a licence where LicensedOrEvaluationPossible is false.